The calculation register form is hard to read because many `ToString()` calls wrap their operand in a pointless `(object)` cast. This happens when picking a plan calculation, building the Excel export title and cells, filtering `tbDataRasch` by `IdRaschPlanCalc`, and composing the unbound `Descr` cell. The casts add noise and suggest, wrongly, that the conversion matters. I want these expressions written plainly, with no change at all to behaviour: the same strings, the same filters and the same export output. Nearby forms are getting the same tidy-up of redundant casts.

In this form, several places read a value from the Janus grid and turn it into a string. Each one first casts the value to `object`. This covers `gridDetail.GetValue("NameT")` passed to `CalcPlanItemsForm` in `SelectPlanCalc`, and `NumReestr` in the Excel title "Реестр розничных цен № … от …". It also covers the per-cell values in the export loop, including the `Descr` branch that appends `Fasov`. Finally, it covers the `IdRaschPlanCalc` values joined into the `tbDataRasch.Select` filter strings and the `NameT`/`NameSort` pieces that rebuild `Descr` when a row loads.

These values probably already come back typed as `object`, both from `GetValue` and from a cell's `Value`. If so, the cast does nothing. Even for a boxed value type, calling `ToString()` dispatches virtually to the same override whether or not the expression is first cast to `object`. The only case where the cast could change anything is a type that hides `ToString` with `new`. That is not plausible for grid values, but I'll confirm the declared return types of `GetValue` and the cell `Value` property before I drop the casts.

I could add an explicit conversion helper, or switch to `Convert.ToString`. I'm rejecting both. `Convert.ToString` turns null into an empty string where `ToString()` throws. That would quietly change behaviour, which this cleanup must not do. The aim is to remove noise, not to change how nulls are handled, so I'm simply dropping the cast and keeping the same method call.

For edge cases, behaviour stays exactly the same. A `DBNull` value still produces an empty string. A true null still throws at the same point as before. The ternaries in the export loop keep their `== null` checks on cell `j` exactly as they are. In the row-load handler, the `IsDBNull` guard on `IdRaschPlanCalc` and the `Columns.Count>9` condition are untouched. The `TrimEnd()` calls and the `ToShortDateString()` date formatting in the title are also unchanged, so the text is identical.

Other files are getting the same kind of tidy-up, and they need to stay consistent with this one. They drop `(int)0`, `(decimal)amountNds`, the `(int)` on `Rows.Count`, and the `GridEXRow` cast on `grid.GetRow()` before `.DataRow`. Those are separate edits, but I'll run through this file's remaining `((object)…)` patterns so that none are left half-cleaned. After that, I'll build to make sure every call site still compiles against the expected overloads. This matters especially for the `CalcPlanItemsForm` constructor, where the string argument's type must still resolve to the same overload.

Since nothing observable should change, a test should lock in the outputs. For a row with known `NameT` and `NameSort`, `Descr` should equal the trimmed values joined by a single space. The `Select` filter for a given `IdRaschPlanCalc` should return the same rows. The export title should read the trimmed register number followed by the short date. A `Descr` cell with `Fasov` should still export as "value, fasov". It's also worth pinning that a `DBNull` cell still exports as an empty string, so any future switch to a null-tolerant conversion is a deliberate decision rather than an accident.